In LEF_SetNodeField, the GameObject and Script branches declare locals as null and then assign them on the next line, and `target` is set to Owner twice. This is noise that makes the method harder to read. Tidy it up without changing what the node does.

In the GameObject branch, `target` is initialised from Owner and then set to Owner again. `com` is declared as null and only then filled from `target.GetComponent(Type.GetType(SetTargetName))`. The Script branch does the same with `t`: it is declared null and on the next line assigned `Type.GetType(SetTargetName)`. None of these null starting values is ever read, so the extra statements carry no meaning. They only make a reader wonder whether some path is meant to use the null.

The fix is to initialise `com` and `t` where they are declared and drop the second `target = Owner`. Behaviour stays the same. `Type.GetType` and `GetComponent` are still called once each, in the same order, and they can still return null exactly as before. The Field and other sub-type handling that follows is not touched. Any existing test that sets a field through either branch should pass without changes. No new test is needed, since nothing observable changes.